The basic concrete breakout strength calculation for shear has duplicated logic. Both branches of the if/else that pick the governing equation repeat the same block. That block resolves the active design unit, where ToCurrentDesignUnit takes over from CurrentDesignUnit when it differs from TempCurrentDesignUnit, and it divides the result by 1000 for unit 2. Only one copy carries the explanatory comment. The copies could drift apart. The unit rule should be applied once, in one place, so both equation paths always scale the same way. Results must not change.

Right now the method computes basicStrength in one of two branches. The first takes the minimum of basicStrengthA and basicStrengthB and records Eq2 or Eq1. The other takes the minimum of basicStrengthA and basicStrengthC and records Eq0 or Eq1. Each branch then declares its own local CurrentDesignUnit from Globals.Default.CurrentDesignUnit. It overrides that with ToCurrentDesignUnit when ToCurrentDesignUnit differs from TempCurrentDesignUnit, and divides basicStrength by 1000 when the unit is 2. The two copies match except that only the else branch explains that GetConstants uses the same rule. Nothing is broken today. The risk is that someone edits one copy and not the other, and the branches then scale differently.

I am moving the unit resolution and the division to just after the if/else, before the return, and keeping the comment with it. Since each branch ends right after setting basicStrength and StrengthBasicEquation, running the scaling afterwards gives the same result on both paths. Declaring CurrentDesignUnit once at method scope could clash with another local of that name elsewhere in the method, so I need to check for that before compiling. I am not pulling this into a shared helper with GetConstants. The comment says GetConstants follows the same rule, but I haven't confirmed that their shapes match, and this change is meant to stay local.

The rounding to 3 decimals still happens before the division, as it does now, so for unit 2 the output keeps its current precision. A test should cover both equation branches for unit 1 and unit 2, and the case where ToCurrentDesignUnit differs from TempCurrentDesignUnit. It should assert the same basicStrength and StrengthBasicEquation values as before.